Every form's SetButtonState switches on ComButtonState, but each form uses its own member names (ListPage, Initial, IsBrowsing here; Browse, AddUpd, view, edit and others elsewhere) for the same three page situations. We want one shared, consistent vocabulary so the states read and behave predictably across forms.

In this form, SetButtonState has three cases. ListPage shows new, delete and save. Initial also shows them, and by the existing comment leaves save's enabled state as it was. IsBrowsing hides new, delete and save. Other forms cover the same three situations under different names, so the enum has grown one member per form's habit. I am collapsing the members to List, Detail and Trace and mapping each form by meaning, not by old name. Here ListPage becomes List, Initial becomes Detail and IsBrowsing becomes Trace. Elsewhere the mapping differs: a member named List or ListPage can end up as Trace.

The case bodies stay as they are, so button visibility per situation does not change. The comment that names the Initial case needs a look so it matches Detail. Every call site in this form, and probably in others, that passes an old member must be switched. The enum definition itself has to shrink to the new names. A test should check that each form still shows the same buttons for the list, detail and trace situations as before.